Designers refer to shared enum members by names that disagree from file to file. The connected chord face appears as TopFace/BottomFace in one place and TopFibre/BottomFibre in another. The weld size check reports in Sixteenths here but uses WeldSize elsewhere. All callers should use one shared set of names.

Right now this designer decides whether the chord face under branch 1 is in tension by switching on m_connectedFaceBranch1. It uses ChordConnectedFaceLocation.TopFace and BottomFace, compares the fibre stress with greater than zero, and throws ArgumentException for any other face. Its weld report calls ReportCheck with IntDataType.Sixteenths. Another designer spells the same faces TopFibre/BottomFibre, and another uses IntDataType.WeldSize for the same check. That probably means the shared enums were settled on Top, Bottom and WeldD, and these callers have drifted.

I will only rename the members this code uses. Zero stress still counts as compression, and unknown faces still throw. I am not adding aliases to the enums, because that would keep the two spellings alive. The same alignment has to happen in the other designers and in the load lookup that maps BranchOrientation to branches 1 to 6. A test there should pin down that TopRight reads branch 1, BottomRight reads branch 6, and a combined flag reads zero.